The lobby networking code no longer compiles against the updated shared APIs. The team configuration values, the player identifier factory and the debug logging helper have all been reshaped elsewhere. Lobby data requests sent to the lobby owner, default team setup for workshop worlds, and the lobby diagnostics dump all need to build and behave as before. A workshop lobby with no stored game type should still default to two-versus-two. Until this is fixed, hosting or joining custom lobbies cannot ship, because the build breaks.

This file turns lobby metadata into a session info object and sends lobby chat requests to the owner. In RequestSetData and RequestSetPlayerData it encodes a chat message and passes it to Singleton<GameClient>.Use.SendPlayerRequest, addressed with PlayerId.Player(lobbyOwner). When it builds info for a workshop world, it reads GAME_TYPE with GetDataInt and falls back to WorldGenData.TeamConfig.TwoVTwo, narrowing through a byte cast. The diagnostics block at the end logs every field through DebugTools.Write. The header and footer lines pass a type argument of string but no value.

The shared types have moved under this code. TeamConfig now names its members with a player-count form: the two-versus-two value is Team_2v2, and elsewhere FFA becomes FFA_2P. The matchmaking filter's region values are renamed as well. PlayerId.Player probably now takes a display name along with the network id. The owner's name is not known when I address a request, so PlayerId.UnknownName is the right value to pass. I should not fetch the name from matchmaking just to fill this in, because the request only needs the id to route. DebugTools.Write<T> probably now insists on an argument that matches the format placeholder, so a plain message needs the non-generic Write.

I want to keep these edits mechanical. For the team default I keep the byte cast and the fully qualified ArmadaData.Entities path exactly as they are. Only the member name changes, and the intent stays two-versus-two. I should not switch to FFA_2P to match the other lobby implementation, because that would change which game type a workshop lobby shows when GAME_TYPE is missing. I also need to check that Team_2v2 keeps the same underlying number that TwoVTwo had. GAME_TYPE is stored as an integer in lobby data, so lobbies made by other clients must still decode to the same config.

For logging, I change only the two calls that have no value argument. Every other line that passes a real value, such as Accessibility, LobbyType or ArenaLobbyAge, keeps its explicit type argument and stays as it is. I also add a using static import of ArmadaDebug.DebugTools. That lets the code refer to the helper's members, such as Categories and Importance, without the class prefix. I do not have to rewrite the existing qualified calls now; they still compile either way.

Other files need the same treatment. The audio ambience manager, the Galaxy platform manager and the arena matchmaking controller all log plain messages through Write<string> and need the non-generic form. The Galaxy lobby code has its own FFA default, which becomes FFA_2P. The arena search filter moves from THIS_REGION and SAME_COUNTRY to Near and Default. I still need to look at whether Near and Default mean the same search ranges as before. The world-gen screen's constructor now passes a pane style to its base class. Any other caller of PlayerId.Player should be found through the build and given a name or UnknownName.

A test should fix the workshop default in place. Lobby data without GAME_TYPE should come back as Team_2v2, and a stored integer should map to the same config it did before the rename. A second check should confirm that the owner-addressed request still reaches the lobby owner's id when the name is unknown, so routing does not depend on the name. The diagnostics block should log its header and footer as plain text, with no leftover placeholder.